In the 3D scatter plot form, applying the stored 3D layout puts controls back into the wrong slots. Each spin box for elevation, rotation, perspective, depth, width and the two light angles, and the orthogonal check box, is read from one slot, bound to its setting, and then stored under a different slot name. The form then probably holds stale or crossed control references, so edits can feed the wrong setting or be lost. Each control should go back into the same slot it came from, so every control stays tied to its own layout value.

Right now ApplyLayout3D takes a control, binds it to a Plot.Layout3D value, and hands it to a setter whose number does not match the one it was read from. GetSpinBox4 goes to SetSpinBox42, GetSpinBox12 to SetSpinBox15, GetSpinBox22 to SetSpinBox2, GetSpinBox3 to SetSpinBox32, GetSpinBox52 to SetSpinBox5, GetSpinBox6 to SetSpinBox62, GetSpinBox7 to SetSpinBox72, and the check box from GetCheckBox1 to SetCheckBox17. Only the Height box, GetSpinBox8 to SetSpinBox8, lines up. If those setters assign the form's control fields, and they probably do, the bound control lands in a neighbouring field. That field's old reference and any event wiring are overwritten, and the real slot is never refreshed.

I want each write to go to the same property the control came from: SpinBox4, SpinBox12, SpinBox22, SpinBox3, SpinBox52, SpinBox8, SpinBox6 and SpinBox7. I also want to read and write the check box through the CheckBox1 property. Plain property assignment makes the read/write pairing visible at a glance. Keeping the numbered setters and only renumbering them would leave the same trap for the next edit. I keep the spin box reads through their getters, since I have no reason to touch them. The same mismatch shows up in SurfacePlot3DFrm, and matching getter/setter pairs in other forms still need a look.

Behaviour that must not move: the orthogonal flag still travels through an Integer copy, and BindCheckBox's change only reaches the setting through the write-back after it. The cast to RenlevoControls.CheckBoxNC still throws if the control is a plain CheckBox. That is an existing condition and not something to change here.

LoadLayoutRadios and UpdateControlStates still run afterwards. A test should check that after ApplyLayout3D each property still refers to the control it was read from. It should also check that the old target slots, such as SpinBox42 or SpinBox15, are left unchanged, and that each control shows its Layout3D value.